Two roleplay commands mishandle bad input, and the tests should cover it. When a player types ":relacion terminar" with a name that is not their partner, such as someone offline, the command should not end the real relationship. The player should get the alert "No se encontro el usuario" and the pair should stay intact. When ":medicina" gets a type it does not know, the player should get a usage whisper listing the valid choices ("%botiquin/energia%") rather than nothing. Then players know what went wrong and do not lose a relationship by mistake.

The relationship test now pairs fabio and gema as novios, checks the shared RelacionId pair (601600), and has gema end it by naming fabio. It never tries a wrong name. I probably cannot tell from the test whether the terminar handler checks that the named user is the partner, or whether it handles an offline target well. I want a case where fabio is logged out and gema names tomas, who is also not online. That case should give "[gema] alert: No se encontro el usuario" and leave the pair unchanged. After that, fabio logs back in and enters room 1, and gema ends it properly. The existing checks on fabio's whisper and both RelacionId values being 0 then show that the earlier failed attempt broke nothing. Logging fabio out first also checks that the lookup does not quietly succeed just because the partner's data is loaded.

The medicine test already checks the bare ":medicina" usage message, "%medicina%". An unknown type like "jarabe" is a separate path. It should answer with the more specific usage "%botiquin/energia%" and not consume anything. I put that call before the valid "botiquin" call, so the later checks on healed amount (Vida in 50 to 89) and zero Botiquines left also confirm the bad call took no kit. The handler code probably needs a matching branch. I still need to look at where it parses the type.

Related changes elsewhere cover the jury vote rejecting options other than culpable or inocente, and prison work taking time off the jail timer. Those go in their own tests. Here I keep to these two commands and assert on the exact message texts so the wording is pinned down.